The naming in the shop image carousel page model is inconsistent and confusing. The handler behind ScrollToNextImageCommand carries a stray "Command" suffix that its sibling handlers don't have. The scrolled-event handler calls its event args "item". The image-selection handler takes a parameter called "arg". Clean up these names so the class reads consistently and is easier to maintain, with no change in behaviour.

The page model exposes ScrollToPreviousImageCommand and ScrollToNextImageCommand, and each is built from a private handler. The previous handler is DoScrollToPreviousImage, but the next one is DoScrollToNextImageCommand. That makes it look like a command rather than the method behind one, and it breaks the pattern. I'll rename it to DoScrollToNextImage and update the Xamarin.Forms.Command construction to match. Since the method is private, the only reference should be that property getter, though I'll search the class to confirm.

In the scrolled handler, the parameter is cast directly to ItemsViewScrolledEventArgs and stored in a local named "item". That name suggests a carousel element, not event args, so I'll call it scrolledArgs. The LoadCompleted guard, the cast, and the Position assignment from CenterItemIndex all stay as they are. The existing comment still correctly warns that the cast throws on any other parameter type. DoSelectImageAsync takes an Asset named "arg"; I'll name it "asset". The body returns Task.CompletedTask and never uses the parameter, so renaming is harmless. Everything here is private or local, so no bindings or callers outside the class should be affected. Any test only needs to confirm that executing ScrollToNextImageCommand still advances Position the way it did before.